The recent backup history in the GUI cannot show every upload status the agent stores. Revisions whose upload is in queue, failed, released, canceled, broken or stopped by a backup error make the conversion to text throw NotImplementedException instead of showing a readable value. The history should list these revisions with a clear upload label, and the status column should still read correctly, for example a warning when the upload failed.

The history grid fills its Upload cell through `UploadStatusToString`. In the shared local BLL version, the switch handles pending states such as `PendingDelayed` and sends anything else to a default branch that throws `NotImplementedException` with the numeric value. So `Canceled`, `Failed`, `Released`, `InQueue`, `BackupError` and `Broken` break the grid as soon as the agent stores one of them. I plan to give each of these its own readable label ("In queue", "Backup error" and so on) and keep the throwing default, so that a status added later still shows up loudly instead of turning into a blank cell. The grid row code calls `EnumConverter.UploadStatusToString`, while the switch lives in `EnumConvertor`. The reason for the two similar names is unclear. I'll point the row at `EnumConvertor` so the labels come from one place, though any other callers of `EnumConverter` still need a look.

The test should run the real path. It builds a `RevisionListQueryResult` with one revision per status, keyed by database name, and feeds it to `MainForm` through `SetHistory`. Then it reads the grid rows back. It should pin the exact Upload text for `InQueue`, `Failed` and `Released`, and also check the Status column: "Success", "Warning", "Success". A failed upload on a successful backup has to surface as a warning.